The enemy sight check in CanSeePlayer, and similar code in the follower sight and hearing scripts, is cluttered. Each builds the eye-to-target vector by copying every x, y and z into fresh Vector3s, then computes its magnitude twice into two variables. Clean this up so the vision and turn tests read clearly, with no change to gameplay behaviour.

Right now CanSeePlayer takes the player's position and the eye's position, copies each into a new Vector3 component by component, and subtracts them. Transform.position is already a Vector3, so those copies do nothing. It then stores vector.magnitude in the distance field and again in a local called length. The range test against eyeRange, the turn cosine against transform.parent.right, and the eye cosine against turnEye.forward with its 0.7 threshold all use length. I'll subtract the positions directly and drop length, using distance everywhere instead. distance is assigned just before it is read, so every comparison and division stays the same.

The same pattern appears in enemy_FollowerSight (where the local is magn, and an oddly named b becomes cosToEye) and in _EnemyHearing, so I'll tidy those the same way. There is one edge case: if the eye and the player share a position, the divide is zero over zero, but that is true today as well. Nothing new is needed to test this. The existing sight behaviour at the range boundary and at the cosine thresholds should stay the same.